The sign-in tests build their doubles with a fake that records every call as a formatted string, such as "TryNavigateToAccountRenewOrUpgrade(True)". Assertions therefore depend on how a boolean or a missing argument list is printed rather than on what was actually passed, and this fake differs from the one used elsewhere in the test project. The sign-in tests should use the shared fake so that there is one test double, and the tests should check recorded calls by method name and real argument values instead of by string formatting.

Today every double in the licence-expiration dialog tests comes from Fake.Of, and the navigation checks read Fake.Behind(uriNavigator).Calls, which holds one string per call, with the method name and the arguments rendered inside parentheses. The renew-or-upgrade test expects exactly "TryNavigateToAccountRenewOrUpgrade(True)", and the business-app test expects "TryNavigateToBusinessApp()". Those expectations depend on C# printing a bool as "True" and on empty argument lists being printed as "()". Neither detail has anything to do with what the dialog is supposed to do.

I am moving these tests to StoreFake from the Lorvino.Desktop.Tests.Store namespace. Probably the store tests already use it, so this leaves one fake with one recording model. It is configured the same way: Of with a setup callback, Returns for a canned value, and Answer for a computed reply. So PressingButton, the MEF composition test that stubs IsMigrationNeeded, and the CoreObjectFactory construction all keep their structure, and only the type name changes. The difference that matters is how calls are recorded. Behind(...).Calls yields entries with a Key holding the method name, and CallsOf(name) returns the argument arrays for that method. I could have kept the old fake and only added a name accessor, but that would keep two fakes alive for no benefit.

The assertions change to fit. For the default button, the test takes CallsOf("TryNavigateToAccountRenewOrUpgrade"), requires exactly one call, and compares its arguments to an array holding true. That checks the real boolean, and Single still fails if the method is called twice. For the licence-tier button I compare Calls.Single().Key to "TryNavigateToBusinessApp". That keeps the check that nothing else was navigated to, and no longer relies on a printed "()". CloseButton_OpensNothing only needs Calls to be empty, and that works the same way with the new fake.

There is one edge case. Assert.Equal between an object array and the recorded arguments compares the elements, so the boxed true has to match the recorded value. If StoreFake records arguments as object[], this holds. I should confirm the recorded type before relying on it. The three tests that only build the dialog and read its title and description pass in fresh fakes and never inspect them, so only the constructor name changes there.

The same switch is needed in the rest of the sign-in folder. The terms-of-use tests use the same pattern, and their single-navigation check becomes a Key comparison against "TryNavigateToTermsOfUse". The login view-model tests swap the view-manager fake and keep the empty-calls assertion. SignInWorld passes StoreFake instances into CoreUserAuthenticator and builds its scheduler helper with StoreFake. Each file needs the Tests.Store using. Once nothing refers to the old Fake, I should check whether it can be deleted. Property stubs such as "get_AppVersion" and "get_TimerScheduler" keep the accessor naming, so I assume StoreFake matches getters by the same names, and this is worth a quick look.

The tests should pin down behaviour, not formatting: which navigator method each button calls, with which arguments, and that closing calls nothing. The titles and descriptions for the expired, migration-needed and other-app cases keep the same assertions they have now. I expect the whole sign-in suite to pass with only the fake's name and the shape of the assertions changed.